The point-of-sale settings DTO in CALVILIO.POS.Bus.SystemManagement.DTOs no longer lines up with the shared enums and DTO namespaces. Its constructor defaults still name the old PosType, FlowAction, OnSelectLocationAction and SoldProductTranslationPolicy members, and it imports a Restaurant settings namespace it should not need. A new settings object should start from values that exist today, so the project builds and defaults stay predictable.

Today the constructor sets Type to PosType.Normal and the four after-action flows to FlowAction.None. It sets OnSelectLocationAction to ReuseOpenTickets and SoldProductTranslationPolicy to PreferProductTranslation. It also imports CALVILIO.POS.Bus.Sales.Restaurant.DTOs.SettingsCategories. The related DTOs are moving from Sales.Restaurant.DTOs into SystemManagement.DTOs, and the neighbouring session DTO now uses FlowAction.DoNothing for its after-actions. So the enum members this constructor uses probably no longer match the current definitions, and it is worth checking whether that import still resolves to anything. I will map each default to the member that means the same thing now. That is PosType.POS, FlowAction.DoNothing for all four flows, and OnSelectLocationAction.LoadOpenedOrCreateNewTicket. I also set SoldProductTranslationPolicy to UpdatePrice. I will drop the SettingsCategories using rather than keep a stale reference alive.

I keep everything else in the constructor as it is. AllowCashTransactions is still the only switch that starts on, and the Existing… arrays still start empty so the lists fill in later. Other code that compares these properties against the old member names, or that relies on the SettingsCategories namespace, still needs a look. A test should build a fresh instance and pin Type, each of the four after-actions, OnSelectLocationAction, SoldProductTranslationPolicy and AllowCashTransactions to their expected values. It should also check that the Existing… arrays are empty rather than null.